When buying "remove ads" in the gold shop, the confirmation dialog says "do you want to buy … coins for $…?", as if it were a coin pack. The prompt should describe what is actually being bought, with no stray "coins" for items that are not coins.

The purchase handler in GoldEle adjusts numTemp up or down, then builds the Dialog text from goldPrice[numTemp] and moneyPrice[numTemp]. The template always inserts the literal word " coins" after the goldPrice entry. That is only right for coin packs. Row 1 of the gold list is the remove-ads purchase, so its dialog wrongly calls it coins. The shop test taps that row's Buy and checks that the dialog's Word text has no "coins" before pressing Yes.

The simplest fix is to take the fixed word out of the template and let the goldPrice entry describe the item. The other option, branching on the row to pick a suffix, would tie the text to a row index. I still need to check that the goldPrice entries for the coin packs carry their own unit, so those prompts still read naturally. The yes/no wiring (Buy, GoBack) does not change.